The story test class repeats itself. The list of six desk figure names is written out inline in two assertions. One test rebuilds, step by step, the same box-turn to colour-choice flow that the shared box-open helper already runs, differing only in which colour button it presses. When the figure set or the flow timing changes, every copy has to be found and updated, and the copies can drift apart. I want one list of desk figures used everywhere, and the helper able to take a colour choice so that test can reuse it. Test behaviour should stay the same.

ToBoxOpen currently runs ToBoxTurn, clicks BoxIdle, waits 1.2 seconds, clicks Phone, waits until Game.currentStage reaches StoryStage.ColorChoice, then steps BlueButton to WaitingForBoxOpen and waits 0.6 seconds. The wanted-colour test, after its first part, does almost the same by hand. It calls Play.Start, then ToBoxTurn, the BoxIdle click, the 1.2 second wait and the Phone click. It waits on Play.Shown("ColorChoicePanel") instead of the stage, and steps GreenButton with no trailing wait. Separately, the reveal-close test and the purple-figure test each build the same six-name array of Pink, White, Green, Blue, Orange and Black figures inline.

I'll add a static readonly DeskFigures array next to the other static members and use it in both assertions. I'll give ToBoxOpen an optional colorButton parameter that defaults to "BlueButton", so every existing caller behaves as before. Making it optional is simpler than adding a second helper or a colour-enum mapping, since the buttons are already addressed by name strings and Step takes the click name directly.

Folding the hand-written block into ToBoxOpen("GreenButton") is not exactly equivalent, so I need to check three differences. First, the explicit Play.Start goes away. I must confirm that ToBoxTurn, or something it calls, starts a fresh run. Otherwise the earlier part of the test, which left wantedColor empty, would leak state into the second scenario. Second, the wait condition moves from the panel being shown to the stage being ColorChoice. Those should coincide, but I should check that the panel appears when the stage switches and not later. Third, the helper adds a 0.6 second wait before Chat.ChooseColor("pink"). The test then waits 5 seconds and expects "green", so the extra delay should not change the outcome, but it is worth a glance.

No production code changes. The test that matters is the existing wanted-colour assertion: after choosing green through the helper and then trying pink in chat, Game.wantedColor must still be "green". The two figure assertions should check exactly what they checked before, now through the shared array. Running the whole class once confirms that the default BlueButton path is unaffected.